The test helper in ExcelImporterTests that builds a workbook from nested object arrays leans on null-forgiving operators and a blind string cast. It is hard to read, and any unexpected cell type crashes it. Make it clearer and more robust, with no change to the workbooks it produces for valid input.

Right now the helper makes `row` null when `rows[i]` is null, and the inner loop is only skipped because `rows[i]?.Length` is null and the comparison is false. Every later access then needs `!`: `rows[i]![j]` and `row!`. Non-double values that are not null get cast with `(string)`, so any other type would throw an InvalidCastException inside the test setup. The code works, but only by accident, and the suppressions hide that.

I'll turn it into an early `continue` with a pattern match that binds `cells`. That makes `row` non-null and lets me drop every `!`. The cell branches become type patterns, `double number` and `string text`. Nulls still produce no cell, and doubles and strings behave as before. The only change is that other types are now skipped quietly, not cast. Null rows still get no row created, so existing tests that rely on missing rows should keep passing unchanged.